Clicking a node in the DMX Navigator module should take the browser to the page's base URL with that node's id in the query string: an entry node should go to EntryId=n and a category node to CategoryId=n. Today nothing verifies this behaviour, and the client script needs to do the navigation from a base URL the page provides. It should work for both node kinds and stay covered by the existing site test suite.

The test class starts the example site on port 8090 and checks the server-rendered HTML, for example that a request marks its node's li as selected. Nothing exercises the client-side script served from DesktopModules/Welnovel/DMX/Addons/Navigator/Navigator.js. I need a function, navigatorNodeSelect, that takes a node id such as 'ent3' or 'cat2', maps the prefix to EntryId or CategoryId, and sets window.location.href to a global navigatorBaseUrl plus that parameter and number. The page output probably has to emit navigatorBaseUrl ending in '?' or '&' so the script can simply append. That rendering and the script itself live in other files and still need work.

For the test I would rather not pull in a browser driver. I pipe a stub into node: a fake window with an empty location object, a base URL of 'B?', then the script as downloaded from the running site, then two calls that each log the resulting href. Comparing stdout with "B?EntryId=3\nB?CategoryId=2\n" pins down the prefix mapping, the parameter names, and that no extra separator is added. Because the script comes from the live server, the test also confirms the file is actually served. While I'm here I collapse the _server ProcessStartInfo initializer onto one line to match the new style.